When I fill an empty lesson-time cell under an existing time, the time picker should suggest the previous time plus the interval (for example, 08:15 with 50 gives 09:05). On machines whose regional date format is not dd-MM-yy, this suggestion fails or comes out wrong. It should work with any regional setting.

Right now the suggestion is built by prefixing today's date, formatted with the fixed pattern "dd-MM-yy ", to the time from the cell above. That string is implicitly converted to a Date in `t`, and the result is then pushed into `Tijdpakker.Text`. Both steps pass through culture-dependent string parsing. When the system's short date pattern differs from dd-MM-yy (say month-first or with slashes), the string may not parse as a date, or the day and month may come out swapped. Assigning a Date to `.Text` then turns it back into a string, which the picker has to parse again.

I'll build the prefix with `Format(Date.Now, "d")`. That is the current culture's short date pattern, so the implicit conversion reads it back the same way. I'll also set `Tijdpakker.Value` directly with the Date and skip the second round-trip through text. Only the date part changes, so the time text from the cell above is still parsed as before. A test should run under at least two cultures, one day-first and one month-first. With 08:15 and an interval of 50 it should confirm the picker shows 09:05.